In the date-range mode of the custom filter component, a range with only one bound set does not behave. Clearing the start date while an end date is still set drops the filter. When the component re-renders from a saved filter that has only an end date, nothing is restored. An empty value can also break date conversion. One-sided ranges, start only or end only, should be kept and restored like full ranges.

Today the start-date handler adds a filter only when `firstDate != null`, and the end-date handler adds one only when `_EndDate != null`. Both first remove any existing filter with this `Name`. So if I clear the start date while an end date is set, the filter is removed and not re-added. Clearing the end date works the same way in reverse. Restoring has two gaps as well. It only calls `SetFilters` when `FilterValue1` is non-empty, so a saved end-only range is skipped. `SetFilters` also passes strings straight into `Convert.ToDateTime`, which probably throws on an empty string; that case is reached once `FilterValue2 ?? ""` arrives for a start-only filter.

The fix is for both handlers to keep the filter whenever either `_StartDate` or `_EndDate` is non-null. This relies on both fields being up to date by the time the check runs, which is worth confirming. The restore check should pass if either value is present, and each string should become null when empty instead of being converted. A test should clear each bound in turn and expect (null, end) or (start, null). It should then remove and re-add the fragment, and check that the date input values come back as the start date and an empty string, with the active filter unchanged.